The indexed load/store parser can crash with a NullReferenceException while working out a pointer's index text. This happens when the text for the pointer index comes back null, for example when that sub-rule produced no tokens after an error. The parser should treat such a case as having no index instead of failing outright. Error recovery then keeps going and the user sees proper diagnostics.

In two places, one near the top of the rule and one in the post-increment/inc_mod path, `retval.index` is built by calling `input.ToString` over the start and stop tokens of the `ptrindex` result. It then calls `.Split('.')[0]` to keep only the text before the first dot. The token arguments are already guarded: if `ptrindex29` or `ptrindex34` is null, null tokens are passed. But the string that comes back is dereferenced with no check. If `input.ToString` gives null for null or missing tokens, which probably happens during error recovery, the `Split` call throws.

The smallest fix is a null-conditional on the `Split` call in both spots, so `retval.index` just becomes null. I'm not adding an earlier return or a default empty string. The code that follows already checks for a null index: the modifier comparison runs only when `ptr_mod_idx30.index != null`, or when `m != null && m.index != null`. So a null on this side flows into the existing plain string comparison, which handles null without special code. Both sites must change together, because the comments say the two rules cut the index the same way. A test should feed input where `ptrindex` fails to match, and check that no exception is thrown and that `index` is null. It should also confirm that "A.B" is still compared as "A".